The example tests and their docs still refer to example folders by numbered names like "004_Example1", "005_ADCSym" and "001". The example projects are moving to plain descriptive names. The tests need to find the examples under those names again and keep passing.

Each example test calls Run with a folder name, the executable, and patterns it expects in the output. Today Example1_PollsWritesBackAndStopsOnEsc passes "004_Example1" and Example2_PollsSymSecAndStopsOnEsc passes "005_ADCSym". Once the example directories lose their numeric prefixes, these lookups will point at folders that no longer exist. So the fix is to pass "Example1" and "ADCSym" instead. The executable names and expected output patterns stay as they are, since only the directories are renamed.

I'm keeping the folder name as a plain argument rather than having Run search for a folder by suffix. Matching loosely could pick the wrong folder and would hide stale names. The summary comment in ADCServiceTests still calls the class library "001", so it should name ADCClassLibrary. Any other references to the old numbered paths, such as build scripts, solution entries or other tests, probably need a look as well. The existing tests already cover this: they should fail if the renamed folders can't be found.